The veterinary clinic's typed dataset only partly exists. Its constructor expects tables for hospitalisation (Internacao), medication (Medicacao), owners (Proprietario), grooming and bathing (TosaBanh) and vaccination (Vacinacao), but those tables are missing, so the dataset cannot be built or used to record an owner, an animal and its services. Code that reacts to changes on animal rows also cannot read which row changed or what happened to it. I want all of these tables available with their columns and keys, and animal row-change events that expose the affected row and the action.

In this part of VeterinariaBDDataSet there is little beyond the row classes. FuncionarioRow is declared here, and the AnimalRowChangeEvent class has a constructor that stores eventRow and eventAction. Nothing ever reads those two fields. The dataset constructor in the other part creates InternacaoDataTable, MedicacaoDataTable, ProprietarioDataTable, TosaBanhDataTable and VacinacaoDataTable. It then builds relations on columns such as tableProprietario.idPessoaColumn and tableInternacao.idAnimalColumn. None of those table types is declared anywhere yet, so the project cannot compile, and the tests and sample program that walk owner → animal → services cannot run.

I'll declare each missing table as a nested partial class that derives from DataTable, following the same pattern the other tables use. The constructor sets TableName, adds the columns in schema order and makes the identifier the PrimaryKey. Each column gets a getter property named like idAnimalColumn. The table also gets an int indexer that returns the typed row, an AddXRow and a NewXRow method, and overrides of NewRowFromBuilder and GetRowType. I'm not building a general table type driven by a column list. The dataset constructor and the tests call these members by name: Proprietario.NewProprietarioRow, ds.Proprietario[0], Vacinacao.AddVacinacaoRow. The relations also need the per-column properties, so a named typed class per table is what the rest of the code expects.

Column types need care, because the test compares ItemArray values exactly. Internacao and TosaBanh store data as DateTime, hora as string and valor as int. Vacinacao is different: its data is a string and its dataRetorno is a DateTime, and the sample program assigns "10/03/2026" to data. I'll keep that mismatch rather than tidy it. Medicacao has idMedicacao and five string columns, horario1 to horario5. Proprietario has idPessoa, nome, the two phone columns and cep. Its cep has to be a string so that the temProprietario relation from Endereco.cepColumn lines up. The name TosaBanh is an unclear abbreviation, but the dataset constructor already uses it, so I'll keep it. Internacao has an idMedicacao column, but the constructor adds no relation from Medicacao to it. For now it is just a plain column.

The event side needs two things. I'll add the AnimalRowChangeEventHandler delegate next to the event argument class. I'll also add read-only Row and Action properties to AnimalRowChangeEvent that return the stored fields. I'll remove the GeneratedCodeAttribute from the FuncionarioRow declaration here. That attribute does not allow multiple uses, so if another partial part of FuncionarioRow also carries it, the compiler rejects the duplicate. I still need to confirm that the other part really has it.

Several other pieces have to exist for this to work. The typed row classes InternacaoRow, MedicacaoRow, ProprietarioRow, TosaBanhRow and VacinacaoRow must exist with builder constructors the tables can call. The tests also use relation accessors: endereco.GetProprietarioRows, GetFuncionarioRows, dono.GetAnimalRows, animal.ProprietarioRow and EnderecoRow. I need to check that each of those is defined somewhere in the project. Any missing member will surface as a build error rather than a runtime fault.

A test should cover each relation path in both directions. An owner added with a matching cep should appear as the single child of its Endereco row, and its EnderecoRow should return that address. An animal should be the single child of its owner. Services keyed by idAnimal should come back as that animal's children. Funcionario's ItemArray should match all nine values in column order. A test should also check that Vacinacao.data accepts a string while dataRetorno holds a DateTime. Finally, raising a change on an Animal row should deliver an event whose Row and Action match the row and the action taken.